The focus and pause callbacks in UI_Play both take a parameter called just "flag", which says nothing about what it means. Readers should be able to tell at a glance what each Unity callback argument represents, with behaviour left exactly as it is.

OnApplicationFocus and OnApplicationPause each accept a bool named flag. Neither body reads it. Each one only checks that we are not in the editor, that UI_OneItem.instance is not null, and that its playState is STATE.play, and then calls pauseStart(). The comment over the focus handler says outright that the flag is not checked. So the name adds nothing. Worse, it hides that one argument means the app has focus and the other means the app is paused, so the two read as if they were the same.

I'll rename them hasFocus and pauseStatus, which are the names Unity's docs use for these callbacks. Unity calls these methods by name and signature, not by parameter name, so the rename is safe. I'll update the comment to mention hasFocus, and keep its note that the value is ignored. I won't start branching on the values. That would change when the pause opens, and that's a separate decision. Nothing calls these parameters by name, so no other code needs to change, and behaviour stays the same.